The settings code cannot say which adapter variants have a WLAN interface. It also cannot say whether an adapter that accepts only WPA2 still holds a wireless mode set to another encryption. The WLAN page needs both answers. It should hide wireless settings for the wired-only light variant. It should flag, and only offer WPA2 for, configurations that would otherwise be rejected.

Right now the helper holds only rules like the default access point name, BuildDefaultVocomApSsid. I'm adding two static predicates next to it. HasWlanInterface switches on Variant and returns true for Tough, Dongle, DoIP and USBStick. Light and anything unrecognised return false, so an Unknown variant is treated as having no wireless rather than showing a page that may not apply. An explicit list seems better than "everything but Light", because a new variant should have to opt in. IsWlanConfigurationRedAdjustmentRequired returns false at once unless onlyWpa2 is set. Otherwise it checks the encryption for the mode in use. Infrastructure looks at WlanInfraEncryption. AccessPoint and WiFiDirect both look at WlanAPEncryption, since they share the AP settings. Off, the default, returns false because nothing is in use. Any value other than Wpa2 counts: Wpa, WpaWpa2 and Unknown. Wpa2 is the same value as CCMP and AES, so those pass.

The WLAN page probably needs a look so that it calls these. Tests should pin down the following. A light serial number reports no interface, and a dongle serial number reports one. For the encryption check, test each WlanType against Wpa2 and non-Wpa2 values, test Off, and test that onlyWpa2 set to false always gives false.